The attack code that saves a player's Armor and Hp after damage, or when armor is active, still passes the character's name into the database update. The rest of the codebase updates a value with just the field, its name and an update mode such as "PrivateUpdate" or "Broadcast". That mismatch, plus a leftover static import, stops this part of the game from building against the current DatabaseController. I want these saves to use the same three-argument UpdateValue form as everywhere else, with the same stored values and counters as before.

In this partial of AttackSystem, the armor check and the damage path each call DatabaseController.UpdateValue with four arguments. These are the field by ref, its key ("Armor" or "Hp"), the CharName looked up from DatabaseController.Characters using the current Character index, and "PrivateUpdate". Elsewhere, calls such as the Gold updates pass only the field, the key and a mode string. The helper I am giving DatabaseController follows that shape: UpdateValue<T>(ref T field, string name, string isVerified = "n"). It turns the field into an invariant string, writes "name:value" through UpdateJson, and calls CanvasValueUpdate when the value parses as an int.

So the fix is to drop the character-name argument at all three call sites and keep the ref field, the key and "PrivateUpdate" as they are. I am not adding a four-argument overload that ignores the name. That would keep the Characters[Character] indexing on the damage path for nothing, and it can probably fail if Character is out of range. The file also has a using static IslandGeneratorController that nothing here appears to need. I'll remove it, but I still need to check the other AttackSystem partials for anything that relied on it.

Armor and Hp are ints, so the new helper's int parse succeeds and the canvas counters still refresh. Hp is still computed as _Player.Hp minus damage before the save. Any other callers of the old four-argument form across the project need the same treatment, or the build stays broken. A test should check that after a hit, the JSON holds "Hp:" followed by the reduced value and "Armor:" followed by the decremented count. The suite-level tests depend on the whole project compiling, so they also cover this.